On the Detectors page of the configuration screen, detectors can only be edited one at a time by double-clicking a row. When many points need the same setting, such as Alarm Verification, the user must open and change each detector separately, which is slow and easy to get wrong. Users want to tick several detectors in the list and press an "Edit" button. If one detector is ticked, Device Settings opens for that detector. If several are ticked, one Edit Selected Pts pass applies the change to all of them and leaves every other device unchanged.

At the moment the control's layout has the gridDetectors list with AllowUserToAddRows off and a CellDoubleClick handler. Below the grid are two buttons: btnAddDevice, and btnDelete at (160, 552). The double-click handler builds a DeviceSettings, or a DeviceSettings9200 for Facp9200/Facp9050, from dtDetectors and a single row index. The grid has no way to mark more than one row as the target of an edit, so multi-point editing cannot be reached from this page.

I will add an explicit checkbox column, ColSelect, headed "Select". I prefer it to the grid's own row selection because single clicks and the existing double-click already move the selection, and a tick is something the user clearly means. I add the column to the grid in the designer before the data is bound, so it is probably the first column, which matches a test that clicks column 0 to tick rows. A new Edit button goes into the slot Delete used at (160, 552), and Delete moves along to (314, 552) with the same size. Both new fields are protected internal, like their neighbours, so tests can reach them.

In the code-behind, the Edit handler walks the grid rows and reads ColSelect.Index with Convert.ToBoolean, because an unticked cell's value may be null. It maps each row back through DataBoundItem to its index in dtDetectors, so a sorted grid still finds the right data rows. If nothing is ticked, the handler returns without opening anything. With one row it uses the single-index constructor. With several it uses a constructor that takes the list of indices, and I still need to check that DeviceSettings and DeviceSettings9200 provide one. After the dialog closes, the handler accepts changes and refreshes the grid, as the double-click path does. The Modules page needs the same treatment. I also want the Silenceable cell built from strFeatureValue ("1" gives Yes, "2" gives Auto, anything else gives No) rather than strFeatureValueDesc, because a device saved with value "0" may carry no description and should still show No.

The test should save two Control modules and two detectors. One module is saved with Silenceable "0" and must show No. For modules, it ticks both rows, runs Edit and Edit Selected Pts with Delay Timer, and checks that both modules change and no detector does. It then repeats the steps on the Detectors page with Alarm Verification and checks that both detectors are set.